When one input file holds several requests, data from an earlier request leaks into the later ones. A second password-delivery request can come out built from the first request's template text and credentials instead of its own. A later request may also not use a sender address that differs from the earlier one. Each request between its start and its end marker should be handled on its own, using only its own fields. Otherwise people can get someone else's login data or mail from the wrong address. The tests should cover both cases.

When the parser reaches an `@EOM_` line it queues the request. It then clears the per-request fields: `recipientsOnCCN`, `subject`, `AppVariables._corpo` and `attachmentsFilePaths`. Three pieces of state survive that reset. The first is `AppVariables._corpoSendmailIni`, the body taken from a section of the ini file. The second is `passwordFlag`, set by `@PSW_`. The third is `mailSenderParams`. The body-building step probably looks at `passwordFlag` and `_corpoSendmailIni` when it decides what text to send. A second request can then start from the first one's already-substituted template. That template still holds Mario's login and password. The sender parameters can carry the first request's values forward in the same way.

The fix belongs in that same `@EOM_` block. I will also blank `_corpoSendmailIni`, set `passwordFlag` back to false and clear `mailSenderParams`, next to the fields already reset there. I could pull all per-request state into one object and create a fresh one for each request. That is cleaner, but it is a much larger rework of a long parsing method. Adding the missing resets beside the existing ones matches how the method already works and keeps the risk small.

The edge I worry about is state that is meant to carry over between requests. In the extended password test, Carla's request has no `@SMTX` or `@FROM` line of its own, yet it must still produce a mail. So clearing `mailSenderParams` must not drop the SMTP host or default sender that the file set at the top. I need to check what `mailSenderParams` really holds before relying on this. If it holds connection settings rather than per-request extras, the reset is wrong. Clearing `passwordFlag` should be harmless, because every password request sets it again with its own `@PSW_`.

The tests are the main work in this file. In the password/ini test I will add a second password request for Carla to the same input, with her own subject, login, password and name. The mail count then goes from two to three, and the archive mail moves to the third slot. Its header and body checks move with it. For the second mail I assert the greeting and credential line with Carla's data. I also assert it does not contain "segreta", so a leak of Mario's password fails loudly and is not hidden among correct text. In the plain multi-request test I give the second request its own `@FROM` and check that its `X-MailFrom` is that address. The first mail keeps the original sender. Together these pin down that the body, password mode and sender all belong to the request that set them.

Other code is being tightened at the same time. The send loop now returns false when a request failed with an error message. An empty input file no longer breaks the first-line `LOCALE` check. The email regex now escapes its dots, and the zip and registry helpers are tidied. Those changes have their own tests elsewhere. None of them should change what these two tests expect, but I will run the whole suite anyway.

Finally, the archive request is sent in a separate `Send` call on the same run. Its sender and CC come from its ini section, so it confirms that clearing the ini body after each request does not stop later ini-driven requests from loading their own section.